When the camera helper is hidden while the arrow slide animation is still running, the left and right arrows stay wherever the slide stopped, part-way toward the centre. The next time the helper appears, the arrows are offset and each later slide starts from the wrong place. Hiding the helper mid-slide should leave the arrows at their original positions.

Right now ArrowAnim records rightStart and leftStart as locals, then moves each arrow 0.1 toward the centre. The right arrow goes along minus Vector3.right and the left one along minus Vector3.left. The hide path sets IsOperating, arrows and arrowAnimRunning to false and disables drawImages. That stops the slide but never puts the transforms back. Because the start positions are locals in the coroutine, the hide code has nothing to restore them from. Each interrupted slide therefore shifts the resting position a little further, and the next ArrowAnim takes that shifted spot as its new start.

I'll turn rightStart and leftStart into fields, and have the hide path write them back to the transforms when arrowAnimRunning is still true. It has to check the flag first, because it is cleared right after. I restore only in that case so the fields aren't written back when no slide has been recorded or one already finished. A test should hide the helper mid-slide and check that both arrows are at their pre-slide positions, and that a full slide plus hide leaves them where the finished slide put them.